Opening a Meeting record whose foreign key points at a row that no longer exists crashes instead of showing the record. This happens when a parent meeting, corporate, venue, convener, authoriser or frequency has been deleted or never existed. The same crash happens in several other models that lazily load related records. A missing related record should behave like an unset one: the navigation property returns null and the page still renders. Stale references are common in legacy data, and one bad link should not make a whole record unviewable or break listings that touch it.

Each navigation property on Meeting follows the same pattern. It first guards on the key: some return null when the key is null (ParentFK, AuthorisedBy, FrequencyFK), others when it is below 1 (CorporateFK, MeetingVenueFK, ConvenedBy). If the key passes, it runs a SELECT on the target table by EntryID through the matching DTO method, such as DTO.Meeting_X or DTO.Corporate_X. It takes element [0] of the result and caches it in a backing field.

The failure is that [0]. When the query matches no row, the collection is empty and indexing it throws, probably an ArgumentOutOfRangeException if the DTO methods return lists. The guards only cover a key that is unset. They do not cover a key that is set but dangling. Any view or serializer that touches one of these properties then fails for the whole record.

I want a dangling key to produce the same result as an unset key: null. Using FirstOrDefault on the query result does exactly that and keeps each lookup a single line. That matters because the same pattern repeats in this file, in the expression-bodied variant of the Meeting model, and in other model files such as the customer identification one. I could check Count before indexing, or wrap each lookup in try/catch, but both are noisier and easy to get wrong across many near-identical getters. Changing the DTO methods to return a single item would touch far more callers. Callers already have to handle null from these properties because of the existing guards, so returning null for a missing row should not create a new kind of result for them. Still, I should check any place that dereferences these properties without a null check, because such code currently only works on data where the row exists.

One edge case: the cache test is a null check on the backing field. When the lookup finds nothing, the field stays null, so every later access runs the query again. That is a small cost and it is correct, since the row may appear later. I am not adding a separate "looked up" flag. The guard conditions themselves stay exactly as they are, including the mix of null checks and below-1 checks. If a query ever returned several rows for one EntryID, the first one still wins, just as with [0].

FirstOrDefault is a LINQ extension, so this file needs a using System.Linq directive at the top. The other model files that get the same fix need it as well. Every lookup in this file that indexes [0] should be converted, not only the ones that have failed so far.

A test should build a Meeting whose CorporateFK, MeetingVenueFK, ConvenedBy, ParentFK, AuthorisedBy and FrequencyFK each point at an EntryID with no matching row. It should assert that each property returns null without throwing. It should also check that a valid key still returns the loaded object and that a repeated access returns the cached instance. Finally, it should confirm that an unset key (null, or below 1 where that guard applies) still returns null without querying.